The stopwatch card pages disagree with each other. Each builds its graph with a different display type. Each requests a different set of watch data when it fetches the log. Each skips the first-appearance analytics report for a different connection kind. This card also drives its watch-mode icons through the UI kit's watch picture instead of the app's own watch view. The cards should behave the same way: show the fastest-lap graph, request the stopwatch data set, skip analytics only for demo connections, and switch, prepare and fade the stopwatch-top menu mode on the app's own watch view.

This card builds a CasioStopwatchGraphView with DisplayType StopwatchGraphIndividual. Its page-transition path, its swipe-appear path with the icon-fade CardAnimation, and its plain appear path all call ChangeCasioMenuMode, Prepare4Transition and FadeCasioMenuMode on CardNavigation.WatchView. Each call passes CASIO_UI_Kit.WatchView.WatchMode.CasioMenu_StopWatchTop. The first-appearance analytics are gated on LastKindOfConnection != KindOfConnection.offline. When the card is connected it subscribes to OnWatchDataTransmitCompleted and calls StartWatchDataTransmit with WatchData.CURRENT_LAP.

The sibling stopwatch cards each use a different value at the same spots. For the graph they use Measure, Small, LapSplit and Speed. For the analytics guard they use BLUETOOTH_LE, Setting and UserSelect. For the data request they use DataForLapMulti and StopWatchLogData. Some names also differ for the battery level. The app's own watch picture is now an abstract WatchView in the EDIFICE namespace, with its own nested WatchMode enum. So the mode passed to CardNavigation.WatchView should come from that type, not from the UI kit's. My plan is to bring every stopwatch card onto one shared set of names rather than keep per-card variants.

For this card, the graph takes FastestLap and the three menu-mode calls take EDIFICE.WatchView.WatchMode.CasioMenu_StopWatchTop. The analytics guard compares against KindOfConnection.Demo. The transmit request asks for WatchData.StopWatch. Another option is to keep this card's odd values and add aliases on the enums, but that would keep the cards drifting apart. It would also leave two WatchMode types in play for the same call sites. Using one value per concept everywhere is simpler to check. The comment above the analytics block still talks about the last connection being offline, so I'll reword it to match the demo check.

For edge cases, the page-transition branch only completes the fade-in early when mIsConnectedAnimInitialized is set, and that logic stays as it is. Only the mode argument changes. On the plain appear path, allDataIconAlpha is still 1.0 when connected and 0.5 otherwise. The transmit call still runs only on the connected branch, with the watch from mWatchProvider cast to ConnectingWatch. Switching to StopWatch changes what the completion handler receives. Manager_OnWatchDataTransmitCompleted probably needs a look to confirm it reads the stopwatch log shape it will now get. The same goes for how FastestLap renders the StopwatchGraphData this card fills in.

Other things change with this. The enum members need to exist under these names: FastestLap on the graph display type, Demo on KindOfConnection, StopWatch on WatchData. CardNavigation.WatchView probably needs to be typed as the app's WatchView so the new WatchMode fits its signatures. Any other callers of the old names will break at compile time and must move too. Tests should pin down three things. When the card appears after a Demo connection, no analytics are sent, while other connection kinds still report on first appearance. A connected refresh requests WatchData.StopWatch. All three transition paths put the watch view into the stopwatch-top mode.